The typed search layer cannot currently build a named search from a list of tokens that is scoped only to a database, or only to a PI system. Derived searches such as the event frame search need this to construct themselves with a caller's name and tokens, without a separate system argument.

The generic AFSearch<T> constructors right now forward a PI system, database and tokens together with a shared searches dictionary passed by ref, or a PI system, database and value queries. None of them takes a search name. The non-generic base already has a constructor that takes identity, system, database, name and tokens, because the ref-searches overload chains to it with string.Empty. Derived classes, for example AFEventFrameSearch calling base(database, name, tokens), probably need a typed counterpart so they do not each compute the identity themselves.

I plan to add two private protected overloads. The database one derives the system from database?.PISystem. The system one passes a null database. Both compute the identity with AFObject.TypeToIdentity(typeof(T)), as the other overloads do. If the database is null, the system also comes through as null, so I still need to check how the base handles that. A test should build a named search from a database and another from a system only. It should confirm the name, the tokens, the PISystem and the Database, including null for the system-only case.